The module properties window has several problems. A module with many channels opens a window taller than the screen even though scrolling is switched on. Stepping to the next or previous module can hang the application when no module is ready. After a resize, the scrollbar does not reliably appear or disappear. Every refresh of the module header allocates fonts that are never released, and closing the window leaves child controls undisposed. The window should stay within the working area and scroll, navigation should always finish, and it should not leak resources.

When the form is sized, the code takes the working-area height and the form's Top. If the content height h plus top is larger than the working area, it sets h to screenheight minus top and turns scrolling on. The trouble is that h is never used afterwards. SetClientSizeCore always gets the full content bottom, uccp.Last().Bottom + 7. So a tall module still pushes the window past the screen, and the scrollbar has nothing to do. The fix is to pass h as the client height. In the branch where the form fits, h is probably already the content height, so that case should look the same, but I want to confirm that h is set that way before this code runs. The width stays the last control's Right plus 7.

The next and previous module handlers use a do-while. It advances _mi and skips modules that are Initializing or not InitOk. When it runs past the end, it puts _mi back to the start index i and sets refreshlist. It then keeps looping while the current module is not ready. If the starting module is not ready either, the loop starts over and can spin forever when no module ever becomes ready. I will make the loop stop once refreshlist is set, so the fallback to the start index really ends the search and ResetModuleList runs. A separate guard, such as counting the iterations, would also work. But refreshlist already marks the wrap-around, so using it is the smallest change, and the same fix goes into both handlers.

FModuleProperties_ResizeEnd compares this.Height, the outer height including the title bar and borders, with a bottom measured in client coordinates. That mismatch makes it turn scrolling off while the client area is still too short. Comparing ClientSize.Height keeps both sides in the same space. The equal-heights case still leaves things unchanged, and that stays as it is. The 16-pixel allowance for the scrollbar stays as well.

The header labels are sized with TextRenderer.MeasureText(..., new Font(...)), and none of those fonts are disposed. This runs every time the module display refreshes, so GDI handles pile up until the finalizer runs. I will wrap each font in a using block. I am keeping the existing Font(name, size) construction rather than switching to the label's own Font. Using the label's font would be simpler, but it could change the measured widths if style differs.

The cleanup routine clears _module and then calls this.Controls.Clear(). Clear only detaches the children; it does not dispose them, so their handles linger. Before clearing, I will dispose every child control, working over a ToList copy because disposing a control removes it from the collection while it is being iterated. Related fixes in the channel user controls land alongside this: context menus now use ContextMenuStrip, the constructor limits are stored, and pending-update flags are reset on SetChannel. They touch other files.

Tests should check several things. A module whose content is taller than the working area should get a client height that keeps the form inside the screen, with AutoScroll on. Next and previous should return when every module is initializing or failed init, and should land on the start index. ResizeEnd should turn scrolling on and off around the content bottom measured in client space. Repeated header refreshes should keep the GDI object count stable, and the children should report IsDisposed after cleanup.